When a token's header or content part cannot be decrypted, for example because it is corrupted, the token parser fails with a raw decryption exception instead of the usual `InvalidTokenException`. Callers should always get `InvalidTokenException` for a bad token. Decryption should also return the whole payload.

The parser already wraps JSON deserialisation of the header in a try/catch that turns failures into `InvalidTokenException`. The two `DecryptString` calls before it are unguarded, so bad padding or bad base64 throws straight out. I'll wrap both calls in one try/catch that throws `InvalidTokenException`, matching the existing pattern. I won't add checks before decrypting, because there are too many ways the input can be malformed.

In the byte-level decrypt, `csDecrypt.Read(data, 0, data.Length)` makes one call, and a `CryptoStream` may return fewer bytes than asked. The return value is ignored, so the data can silently be cut short. `ReadAtLeast(data, data.Length, false)` keeps reading until the buffer is full or the stream ends, without throwing at the end. The buffer is sized from the ciphertext length, so padding probably leaves zeros after the real plaintext. How callers handle those zeros still needs a look.

Tests should check that a garbled token gives `InvalidTokenException`, and that a long payload round-trips intact.